The CustomisationType members are referred to under several inconsistent names across the codebase, such as CT_DIALOG_CHAT, TYPE_CHAT_EMOTE, o_PEDESTAL, DIALOG and FastChat, so the same kinds are spelled differently in each file. Every reference should use one consistent set of names for chat dialog, chat emote, pedestal and trophy. That keeps switches and lookups readable and in agreement.

In FastChatUI, the display-text lookup switches on custom.GetCustomType() and uses CustomisationType.CT_DIALOG_CHAT and CT_EMOTE_CHAT. For a dialog it returns GetDisplayText(fighter), and for an emote it returns animationName. Other places name the same kinds differently. The reward info struct uses DIALOG and EMOTE. The reward UI uses TYPE_CHAT_DIALOG. The customisation window uses o_CHAT_DIALOG and CustomisationSlotType.o_PEDESTAL. The data classes return Emote and FastChat from GetCustomType. It isn't clear why the naming drifted, but it now disagrees from file to file.

I'm settling on ChatDialog, ChatEmote, Pedestal and Trophy, and I'll use the same names for CustomisationSlotType. In this file only the two case labels change. The casts and the return values stay as they are. The data classes also need updating so that ChatDialogCustomisation and ChatEmoteCustomisation return ChatDialog and ChatEmote, or this switch would stop matching. Any remaining references in the files I haven't gone through yet still need a look. A test should check that a chat dialog customisation yields its display text and a chat emote yields its animation name.